Attribute reads throughout the web controls wrap each lookup in an explicit cast to XmlNode before taking its Value, as in ((XmlNode)x.Attributes["id"]).Value. The cast does nothing useful and buries the attribute names in noise. The code should read each attribute value directly, with behaviour unchanged, so it is easier to read and maintain.

In the header-building loop, each column definition node fills HeaderColumn fields from its attributes: CID from "id", Caption from "caption", Type from "type" via StrToColumnType, and Param, DefaultFunc, HeadStyle and CellStyle from "param", "func", "headstyle" and "cellstyle". Every read casts the indexer result to XmlNode first. The indexer on an attribute collection already gives an attribute node that has Value, so the cast adds nothing. Dropping it keeps each read the same except for syntax. A missing attribute still gives null, and calling Value on it still throws a null reference exception, just as it did with the cast. I am not adding null guards here. That would change behaviour and is outside this cleanup.

The same redundant cast appears in the toolbar rendering code, on "Src", "ToolTip", "ID", "Text" and "SingleMode". I am applying the same simplification there and anywhere else it occurs. No new behaviour means no new test. The existing rendering and header-parsing output should stay identical before and after, and a quick comparison of rendered HTML would confirm that.